Reading and writing XYZ sample files depends on the machine's regional settings. On a comma-decimal system, files from elsewhere can be misread without any warning. Written values also lose digits, so 1/3 does not come back exactly. Files should mean the same everywhere and survive a write-then-read unchanged.

Right now each row's three columns go through double.TryParse without a culture or style. That means the current culture and the default style, which allows thousands separators, are used. On a Dutch system "0.1" can silently become 1. When writing, pv.X, pv.Y and pv.Value are formatted with "{0,24}" and the like, which gives the default precision. Some doubles, such as 1.0/3, lose their last bits. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float instead. Float and not the default matters here: the default style still accepts group separators, so "1,5" would turn into 15 instead of being refused. Float still allows a sign, surrounding whitespace and an exponent such as 1e6.

For writing I will use the "R" format inside the same column widths. Read splits on whitespace, so the layout stays readable. I also need to check which culture the StreamWriter formats with. If it is the current culture, the decimal separator could still be a comma. A test should write 0.1, 1/3, -2.5 and 1e6 and read them back bit for bit. It should also check that comma-decimal rows and rows with too few columns are rejected. For the short row, the message should give the line number. How a failed TryParse is reported still needs a look.